Reading a registry value over WMI always writes a warning to the Automation_Library log when the lookup fails, even when a caller only probes a value that may not exist. These expected misses fill the logs with noise. Callers need a way to keep failures quiet while keeping today's default logging.

Right now GetRegistryValueWithWmi catches any exception, logs a warning through Logger.LogSection under LogSection.Automation_Library with the message about failing to get the value at the key, and returns null. The null return is enough for callers to know the lookup failed, so the warning is only useful when the caller did not expect a failure. When a caller probes a key that may well be absent, the warning is just noise. I'll add an optional parameter, showErrors, defaulting to true. It goes last so every existing call keeps compiling and logging exactly as before. I'd rather not change the log level or drop the log line altogether, because other callers probably depend on seeing these failures.

Only the logging becomes conditional. The catch block still returns null and the finally block still runs either way. I still need to find the probing call sites and pass false there. A test should check that a failed lookup with showErrors set to false returns null and writes nothing, and that the default call still writes the warning.